Every call to LocalizationComponent.TranslateText passes a trailing null, and some helpers such as the remote Press call make callers pass a callback they do not need. This is noisy across the UI code. Callers should be able to drop arguments that carry no meaning, with behaviour left unchanged.

In this menu component, the loading overlay's waiting message and the fallback name for a favourite scene both call TranslateText with a key and a literal null. That second argument adds nothing here. The same pattern appears in the synopsis count label, the notificator, and the rescrap view. I am probably making the second parameter of TranslateText optional with a null default, so that writing the key alone is the same as passing null today. The other way is an overload taking only the key that forwards null. A default value is simpler and keeps one entry point. The remote Press helper gets the same kind of treatment: onResult defaults to null, so callers that ignore the result can leave it out.

Because omitting the argument resolves to the same null, the strings shown to users should not change. I still need to check two things. First, that no other TranslateText overload makes a one-argument call ambiguous. Second, that Get copes with a null onResult. A test should confirm that TranslateText(key) and TranslateText(key, null) return the same text for a known key and for a missing key.